When feedback is turned off on a screen button, the off-text border style is hidden in the property grid. Its related options are not: the frame alignment, the four corner colours (top-left, bottom-right, top-right, bottom-left) and the frame width still appear, and they can still be serialized, even though they mean nothing without feedback. They should be hidden and left out of serialization together with the other off-text properties whenever feedback is disabled. When feedback is enabled, they should keep following the current OffTextBorderStyle as they do today. This keeps the grid consistent and stops stray values being persisted.

Today the feedback-visibility routine handles the "feedback off" branch by making a set of off-text properties non-browsable and serialization-hidden, and the last of these is OffTextBorderStyle. After the feedback block, it calls ShowHideOffTextBorderStyleProperties unconditionally, and the comment says this runs "on both paths". That helper probably decides visibility of the frame alignment, corner colours and width from the current OffTextBorderStyle value. The catch is that it looks at the style's value, not at whether the style is hidden. So with feedback off and a framed style still stored, it makes those detail properties visible again, and they outlive their hidden parent.

My fix works on both paths. In the feedback-off branch I hide OffTextFrameAlignment, OffTextTopLeftColor, OffTextBottomRightColor, OffTextTopRightColor, OffTextBottomLeftColor and OffTextFrameWidth. I use the same GetShowHideIndex plus TypeDescriptor.CreateProperty pattern with BrowsableAttribute(false) and DesignerSerializationVisibilityAttribute.Hidden that the neighbouring entries use. Then I call ShowHideOffTextBorderStyleProperties only when _sbPropFbTag equals the True entry of List._listOfBoolValues. That is probably the same comparison the feedback block itself uses to pick its branch, so the two stay in step. I could instead teach the helper to check feedback state itself, but it may be called from elsewhere, for example when the border style changes, and altering its contract is riskier. Gating the call here and hiding explicitly keeps the change local. I update the comment so it no longer claims the helper runs on both paths.

Still to check: that GetShowHideIndex knows all six names, because a missing name would probably give a bad index. Also, any other caller of ShowHideOffTextBorderStyleProperties could still reveal these properties while feedback is off, and that needs a look.

A test should set a framed OffTextBorderStyle, turn feedback off, and assert that all six properties are non-browsable and serialization-hidden. It should then turn feedback back on and assert they return according to the style.